The method that deserializes a DatabaseInfo from sXmlEntityList treats the string as a file path or URL rather than as XML content. Callers pass the XML text itself, so deserialization fails and the method returns false. It should parse the supplied string as the document.

Right now myReader is built with the XmlTextReader(string) constructor. That overload resolves its argument as a URL or file path, as the existing comment says. Anything that hands in the XML markup directly gets an attempt to open a "file" named after the markup. That throws, the catch swallows it, and the method reports false. Wrapping sXmlEntityList in a StringReader and passing that to XmlTextReader makes the string be parsed as the document. DtdProcessing stays set to Prohibit, so a DOCTYPE still throws and still ends in the catch. The comment needs rewording because it no longer describes how the reader interprets the argument.

StringReader needs System.IO in scope, and that probably still needs a look. The XmlSerializer setup for DatabaseInfo stays as it is. A test should feed a well-formed DatabaseInfo XML string and expect success. It should also check that a string containing a DOCTYPE still returns false.